Calling MigrateDeviceUpAsync with a device that does not support migration (is not IMigrable) crashes once the user agrees to migrate, or immediately in silent mode. It should instead report that migration failed, returning false and showing the usual migration-error message when not silent.

Today MigrateDeviceUpAsync only guards the firmware check with an IMigrable test. The later Migrate call does not have that guard. For a plain IDevice, `device as IMigrable` yields null, and calling Migrate on it throws a NullReferenceException. This happens right after the Yes answer, or straight away in silentMode. The existing comment even notes that such a device "still reaches the cast below". I could return false early for non-migrable devices before asking anything. But I'd rather keep the current flow: the prompt still shows, and the result is false. That way the existing `!rslt && !silentMode` branch shows text_errorDuringMigration with no extra branch. I'll short-circuit with `device is IMigrable &&` so Migrate is never awaited on null, and I'll update the comment to match.

A test should cover a non-IMigrable device in silentMode and check that the call returns false without throwing. It should also check that an IMigrable device with supported firmware still returns whatever its Migrate result is.